Several room layouts each define their own local helper for building rows of digit or letter dials, and one layout builds them with a hand-written loop instead. The copies differ only in the starting text. Dial building should live in one shared place, so that every room creates its dials the same way.

GameScene12's layout has a local Dials function. It makes n objects named name plus index, each carrying Text and Button, sets their text, and returns them as an array. That function is the only reason the file needs System.Linq. Other room files have near-identical copies. Some hard-code "A" or "0", one builds on a local Row helper, and one uses an explicit loop for ShelfButton. I am moving a single Dials onto the Layout class, taking the starting text as a parameter. Rooms already use Layout statically, so existing calls will resolve to the shared version without renaming. That also lets me delete the local copy here along with its Linq import.

In the other rooms, calls that used to rely on a hard-coded label now have to pass "A" or "0" explicitly. For GameScene12 I still need to check that the file has no other Linq use before dropping the import. The object names, components and initial text must stay exactly as before. The room walkthrough tests built on Play look objects up by name, so those tests should keep passing.